In the MySQL CASE statement handling, statements in the ELSE branch are parsed with the enclosing caller as their owner, while the WHEN branches are parsed against the CASE statement itself. ELSE statements should be parsed in the CASE statement's context, consistent with the WHEN branches.

Right now the CASE statement's parsing runs whenClauseItemList.doParse(this, ESqlClause.sccSPStmt), but when there is an ELSE branch it calls doParse(psql, ...) on caseExpression.getElse_statement_node_list(). The existing comment even says as much: ELSE statements get the caller as owner, unlike every other part. So any resolution of names, scopes or parent links that depends on the owning statement treats ELSE-branch statements as if they were direct children of the outer block. Afterwards those same statements are still added to getDefaultStatementList() on this CASE statement, so ownership and containment disagree.

I'll pass this instead of psql and update the comment, leaving the ESqlClause value and the loop that fills getDefaultStatementList() as they are. The null check stays, so a CASE without ELSE is unaffected. A test should parse a MySQL procedure with a CASE statement that has an ELSE branch and check that the ELSE statements end up owned by the CASE statement, the same way WHEN-branch statements are.